The valve-delay dialog (CounterFormat) works, but its code is hard to read and maintain. The constructor, component disposal, InitializeComponent, the valveClose setter and the label click handler are full of throwaway temporaries, variables declared far from use, and names like flag, num, ex2, ex3 and digitkeyBoard2 that say nothing. The sibling dialogs are getting the same tidy-up. I want this form to read plainly, with meaningful names and values written where they are used, so the keypad and authorization flow is easy to follow. Its behaviour, limits, messages and layout must stay exactly as they are.

Right now CounterFormat does everything through needless intermediates. The valveClose setter copies value into a local num before calling ToString on num and assigning the result to lblnValveclose.Text. The constructor tracks success in a bool called flag and calls base.Dispose(true) from the finally block if InitializeComponent or the field setup throws. DisposeComponents copies this.components into a local container before the null check. InitializeComponent declares thirteen default Point, Size, SizeF, Color and Padding locals at the top, then assigns each one just before copying it into a property. point2 is even reused for both lblValveclose and lblnValveclose, which makes readers check whether the two controls share state.

None of this is a bug. Point, Size, SizeF, Color and Padding are value types, so assigning a freshly constructed one straight to Location, Size, AutoScaleDimensions, BackColor, ClientSize or Margin behaves the same as going through a local. I will write every value inline, in the usual one-line-per-property style. The coordinates and sizes stay as they are: btnOk at 64,136 sized 75 by 40, btnCancel at 269,136 sized 116 by 40, the labels at their current positions, ClientSize 467 by 198, Margin 8,7,8,7. The order of assignments, the resource lookup for the background image and the Controls.Add order do not change.

For the constructor I only rename flag to built. The try/finally shape guarantees disposal if construction fails, and I want to keep it, so I won't restructure it into a catch-and-rethrow. DisposeComponents can test and dispose this.components directly. The field is only touched on the UI thread, so reading it twice makes no practical difference. The listSeedSensi and authoDialog constructors get the same built rename and the same disposal form, so the dialogs stay consistent.

The click handler on lblnValveclose is where the naming hurts most. It has two keyboards, digitkeyBoard and digitkeyBoard2, and the second is the one created after the authoDialog path succeeds. I'll call it keyboardAfterCode so the two branches can be told apart at a glance. I'll drop the num and num2 temporaries in favour of valveClose.ToString(), throw the "Wrong Authorized Code" exception directly instead of through a named local, and collapse the ex2/ex3 pair in the catch into a single ex passed to Messageframe. The other file with repeated catch blocks already gets the same one-line Messageframe form. The authorization decision itself stays untouched; I'm not changing how isAutho is consulted or what follows it.

Several edge cases need care. Both branches set iupLimit to 1000 and ilowLimit to 10, reject parsed values below 10 with "Invalid number, Minimum number is 10 ms !", set delayStatus to true and store the parsed number in valveClose. That must survive the renames exactly, including the fact that int.Parse is called twice on textBoxNum. The finally block must still dispose whichever keyboards were created, and keep its null checks, since either may never be constructed. The exception text shown to the user must not change.

Since this is pure restructuring, a test should pin down behaviour rather than structure. The dialog should open with the same control bounds and client size. Entering 10 or more should update the label through the valveClose setter and set delayStatus. Entering less than 10 should show the minimum-value message and leave valveClose alone. A failed authorization should show "Wrong Authorized Code", and whichever keyboards were created should be disposed on every path. A quick manual pass over the form's look and the keypad flow is probably worthwhile too, since the layout code is the bulk of what I'm rewriting.